In the city customer list, the search boxes for customer code and customer name put whatever the user types straight into the query text. A name or code with an apostrophe or other special characters can break the search or give wrong results. The same happens when the list is exported. Both the paged grid and the export should treat the typed text as plain search values. Filtering by the user's station must keep working as before. The other list screens built on the same pattern need the same treatment.

Right now GetConditionSql fills a SearchCondition with three conditions: the login station, a LIKE on the customer code, and a LIKE on the customer name. It calls BuildConditionSql and strips the word "Where" with a plain string Replace. The result is one SQL fragment with the typed values already inside it. The paged load passes that fragment to FindToDataTableWithPagerF, and the export adds it to a hand-built select for SqlTable. Because the values sit inside the statement, any quote in the input changes how the statement parses. The Replace is also blunt: it would probably strip "Where" out of a typed value as well.

I want the condition text and its values to travel separately. GetConditionSql will take a List<object> and call BuildConditionByValues, which fills the list as it builds the clause. The paged load then calls FindToDataTableWithPagerFByValues with values.ToArray(), and the export calls SqlTableByValues. I could escape quotes by hand in each text box instead, but that is easy to get wrong and repeats across every screen that uses this pattern. The other list screens (notices, trucks, worker bank cards, workgroups) get the same rewrite. Each call site creates its own fresh list, so a refresh and an export never share stale values.

The new pager call takes an extra true argument before the values. Its meaning is unclear from the name alone; it is probably the sort direction, and I need to confirm it matches what the old overload did by default so ordering on "a.ID" does not flip. A test should search for a customer name that contains an apostrophe or the word "Where" and check that the right rows come back. It should also check that the grid's record count and the exported rows agree for the same filter, and that the station restriction still applies.